The dental library our UI code relies on now exposes its types under the Sylenix namespaces instead of the old Followme ones. Code that still names Followme.Dental or Followme.Utils no longer builds against the current library. This includes the calculation-status control, which refers to CalculationStatus and CalculationSuccess. Every reference needs to point at the new namespace so the application compiles again. Calculation activation state and the "ended without error" display must behave exactly as before.

In this control, the handler OnCalculationStatusChanged, the local in CheckActivation, the private SetActivation and the view model's public SetActivation all spell out Followme.Dental.CalculationStatus and Followme.Dental.CalculationSuccess in full, including the UNKNOWN default and the OK comparison. Because these names are fully qualified, adding or changing a using line will not fix them. Each one has to be renamed to Sylenix.Dental in place. I could shorten them to bare type names, but I'd rather keep the explicit qualification. It keeps the file's current style, it avoids clashes with similarly named types, and it keeps the edit a pure rename. The logic does not change. IsCalculationEnded is still the negation of isProcessActive, and IsCalculationEndedWithoutError is still true only when no process is active and the result equals OK.

The rename runs across the whole solution, not just this file. Other files swap their using directives for Sylenix.Dental, Sylenix.Utils, Sylenix.AppBase and Sylenix.Graphics. Some also hold fully qualified names such as NestedPart, ObjectSelection, ProcessStatus and the handler delegates. I still need to search for any remaining Followme occurrences, including XAML namespace mappings, which a plain C# search could miss. The event subscription for status changes probably depends on the delegate signature matching the new type, so the compiler will catch any mismatch. A quick check should confirm the indicator still shows "ended without error" after a successful run and not after a failed one.